In the purchase delivery note editor (FAlbCEditar), several controls do nothing when used. Clicking the two "last prices" menu items on an article does not show any prices, and leaving the part field does not run its check. These controls should respond as their handlers intend.

Right now _MePreciosArt_0_Click, _MePreciosArt_1_Click and TParte_Leave are ordinary private subs with the right signatures but no Handles clause. Unless something calls AddHandler for them, and that still needs a look, nothing wires them to their controls. So MostrarUltimosPrecios(True/False) and the TParte leave logic never run. The same gap exists across the other partial files of FAlbCEditar: BTotal, TSB_Grabar, the print menu items, BFiltrar, LEstado, TCentroCoste and others. I am fixing those together.

The controls are probably declared WithEvents, as TTarifa and BGenerico are. That makes a Handles clause the most direct fix and keeps the wiring next to each handler, instead of a block of AddHandler calls in the constructor. One thing to check is whether any AddHandler for these same methods exists anywhere. If it does, the handlers would fire twice, so it has to go. A test should click each price menu item and confirm the matching MostrarUltimosPrecios flag is used, and should leave TParte and confirm its handler runs exactly once.